The floating pen bar does not come back as the user left it: whether it was shown is lost between sessions, even though the other toolbars restore their visibility at start. It should be restored from the stored settings like the rest.

Today the toolbar loading in frmMain_Load restores tbDesign, tbPens and tbWorkspaces visibility and positions from oRegistry, but never touches bShowPenBar. The floating pen bar therefore always starts in its default state, whatever the user chose last time. I read bShowPenBar from "user.viewpenbar", defaulting to 0, next to the other visibility reads. The key must not be confused with "user.viewpensbar", which belongs to the docked tbPens. I also pass bFirstRun into pToolbarStateLoad, probably so that on a first start the stored values are not trusted and defaults apply. The signature and body still need to handle that parameter.

Two things still need a look. The saving side has to write "user.viewpenbar", or this read is pointless. Setting the flag alone probably does not show the floating bar, so something must call pFloatingToolbarShow at start, as mnuViewBarsPen_Click now does. A test should save the flag as on, restart, and confirm that the floating bar appears and that the tbPens state is unaffected.